The store screen keeps the Facebook like button's background sprite in a field named DulFacebookBtn. The name is unclear, and it suggests the field is a button when it holds the button's sliced background sprite. Give it a name that says what it is, so that readers of the store code can follow the "Already a Fan" greying logic. Behaviour must stay exactly the same.

In StoreScript the private UISlicedSprite field DulFacebookBtn is set in the startup code. It comes from the "Background" child of Facebook_button. The field is used in two places. At startup, when PlayerPrefs "FacebookButton" is 1, the code sets the label to "Already a Fan" and swaps the sprite to "like_grayscale". The code does the same in the branch that opens the Facebook page, and then it stores the flag. The prefix "Dul" is unclear, and the name hides that this is the background sprite and not the button. I'm renaming it to FacebookBtnBg. That keeps the Facebook_button naming and says exactly which child it holds.

The field is private, so every use should be in this class: the declaration, the lookup, and the two spriteName assignments. I still need to search the project to confirm that nothing else refers to it by name. Because it is not serialized in the Inspector, no scene data should depend on the old name. This is a pure rename, so the check is behavioural. A fresh install should show the normal like sprite. After a click, and after a relaunch with the pref set, the label should read "Already a Fan" and the sprite should be "like_grayscale".